The doc comment on the faixa standard minor side field says its use and changes "cannot be seen in this constructor". That tells a reader nothing. It should say what actually changes the 69 cm default, so maintainers know where the value can move.

Today the summary on `_faixaStandardMinorSide` gives the 69 cm default for the smaller side of a standard faixa. It then says that where the value is used and whether it changes cannot be seen in this constructor. That second sentence describes the limits of whoever wrote it, not the code. It also points at a constructor, while the comment sits on a field initialised inline to 69m. I want the comment to name the real sources of change: the faixa export rule dialog and the saved production preferences. Before I write that down, I still need to confirm that both of those paths actually assign this field.

This is a documentation-only edit. The default of 69m and the field stay the same, so no behaviour changes and nothing needs a test. A companion class summary for the start-up partial of `MainForm` gets the same cleanup: it drops its remark about where the Load steps come from and keeps only what the class does.